The equality comparison expression in the script library evaluates two operands and compares their values, but its locals have names that say nothing. They are called expression, expression2, directValueObject and obj3, and the exception variables are numbered. This makes it hard to see which value is the left side and which is the right when reading or debugging the null handling and the Equals call. I want the names to say what each value is, with no change in behaviour. The results and the error messages must stay exactly as they are today.

Right now the evaluate method checks that there are enough operands. It then evaluates _subExpressions[0] into a local called expression and _subExpressions[1] into one called expression2, and each evaluation is wrapped in its own try/catch that throws an ExpressionException. If both results are ObjectExpression, it reads their DirectValueObject into directValueObject and obj3. Two nulls return BooleanExpression.True, a single null returns False, and otherwise it returns the result of the left value's Equals applied to the right. The names give no hint of which side is which, and the catch variables exception, exception2 and exception3 suggest some link between the handlers that does not exist.

I'm going to rename the locals. The operands become leftOperand and rightOperand, matching the "left operand" and "right operand" wording already used in the error messages. The unwrapped values become lo and ro. Each catch block is its own scope, so every one can simply use e. Pulling the null logic into a helper, or swapping to object.Equals(lo, ro), would also shorten the code. But object.Equals(lo, ro) returns true for two nulls and false for one, and that would fold the explicit null checks into a single call. The existing comments describe those checks step by step, and I want this to be a pure naming pass with nothing to argue about, so I'm leaving them as they are. The int 1 versus double 1.0 asymmetry noted in the comments stays untouched.

The same kind of numbered names appear in the function-call expression's executor loop and argument split, and in DoesAnyWordMatch. I'll give those descriptive names in the same pass. To check nothing changed, a test should cover both-null, one-null, equal values and int-versus-double, plus the exception messages raised when an operand fails to evaluate.